Several comments in the test suite start with "Job 7:", "Job 10:", "Job 11:", "Job 12:", or point to "Jobs 9, 13-18" or "issue 7". Those numbers refer to a work list that a reader of the tests cannot see, so they only add noise. The comments should describe what each test covers and drop the job and issue numbers.

In DataTests, four test comments start with a job number before the real description. There is the payment that settles an URA/IFA invoice, the SQL helpers, the DataTable helpers, and the tax-report header from User's company data. UdfTests opens its class comment with "Jobs 9, 13-18:". TableClassesTests ends its comment with "(issue 7)". None of these numbers are explained anywhere a test reader would look, and they will go stale. The wording after each number already says what the test covers, so I only need to remove the number.

I'm not going to replace the numbers with a better reference or move them somewhere else. The descriptions stand on their own without them. In each comment I delete the prefix or suffix and fix capitalization where needed, so "Job 7: a payment settles…" becomes "A payment settles…". The rest of the text stays word for word. I'll keep it to comments in the three test files so no test behaviour changes. Afterwards I'll probably search the test project for any remaining "Job" or "issue" references, since I only know about these three files. No new test is needed because this is comments only, but the suite should still build and pass unchanged.